The socket transfer code uses opaque names such as `args2` and `r` for the async event arguments and the result of the async send. A reader cannot tell what these values mean. I want names that say what each value is, with no change in how sending or receiving behaves, so the synchronous-versus-pending logic is easy to follow and maintain.

In the send path, the code takes a `reset` wait, fills a `SocketAsyncEventArgs` with `totalFileData` and attaches a `Completed` delegate whose parameter is called `args2`. It then stores the result of `sock.SendAsync` in `r` and calls `reset.Set()` itself when `r` is false. The comment already explains that false means the send finished synchronously and `Completed` will not be raised. The name `r` hides this. The name `args2` is confusing too, because the receive loops elsewhere use `args2` for local receive event arguments with different meaning.

I'll rename the delegate parameter to `completedArgs`, which matches the lambda parameter name in the receive loops. I'll rename `r` to `sendPending`, because `SendAsync` returns true when the operation is still pending. That makes the `== false` check read as "not pending, so signal now." The receive files get a matching rename to `receiveArgs`. This is purely cosmetic. Logic, conditions and the `reset.Set()` calls stay the same. Existing transfer behaviour, both synchronous and pending completions, should continue to work unchanged.